In CashSettlementPage, the day header is built through a chained assignment into both a local `day` and the field `_day`. The code then uses the local everywhere, so two names refer to one control. This makes the layout code harder to read. The code should use the field directly, with unchanged behaviour.

Right now the constructor does `TextBlock day = _day = Ui.Text(...)`. It then sets the margin, the dock position and the child insertion through `day`, while `_day` is the field kept for later updates. Both names point to the same TextBlock, so the local adds nothing. The chained assignment makes a reader stop and check whether they differ. I'll assign the result of `Ui.Text` straight to `_day` and use `_day` for the margin, `DockPanel.SetDock` and `body.Children.Add`. The surrounding `totals`, `expected` and `_list` handling stays as it is.

Keeping the local and dropping the field isn't an option, because `_day` is probably read elsewhere to refresh the day text. Keeping both would leave the duplication. The order of children added to the DockPanel must stay the same, since dock order decides the layout. No behaviour should change. A UI test, if we have one, would only need to confirm the day text still appears at the top with its bottom margin of 8.